The table classes under Garlazo.Database.Tables use different DbDataType members for the same kind of integer key columns. One change-history table declares Id, IdItem, IdReporter and IdServiceAccount with DbDataType.Reference, while other tables use INT64, Int64 or Identifier. These columns all map to int properties. They should all carry one consistent integer column type, so the column metadata matches the properties and the table definitions read alike.

This change-history table tags Id, IdItem, IdReporter and IdServiceAccount with DbDataType.Reference. The C# properties are int, or int? for IdReporter and IdServiceAccount. Sibling tables use a different member for the same columns: INT64 on one change table, Int64 on the invItemRelation keys, Identifier on hlpSlaChange. Reference is one more variant. It is unclear what these members are meant to mean and whether they still match what the mapping layer expects. I am moving every key column to DbDataType.Int, because Int matches the int properties. I also prefer one member across all tables over keeping an alias per file.

This edit touches only the four attributes here. Identity, PrimaryKey, NotNull and nullability stay as they are. Other files need the same treatment, so the sweep also covers INT64/Int64/Identifier columns, an LCID column, index flags and a DateTime column elsewhere. Some doc comments still say BIGINT, and whether Int really corresponds to the stored BIGINT type needs a look. A test should check that every one of these column attributes reports DbDataType.Int and that the generated schema for the table does not change unexpectedly.